The setup code that builds the monster prototypes, the generic card prototype and the travel encounters repeats an old-style explicit cast to GameObject around every prefab instantiation. For travel cards it also keeps a throwaway GameObject variable only to fetch the TravelCard component. This makes a long, repetitive initializer harder to read and to extend when new monsters or encounters are added. Please tidy these instantiations so each one reads as a single clear expression. Nothing about which prototypes are created, how they are parented, deactivated, titled or registered should change.

The initializer creates each prototype the same way. It calls GameObject.Instantiate on a prefab, wraps the result in an explicit (GameObject) cast, calls GetComponent for Monster, Card or TravelCard, and for monsters and cards parents the object under this.transform and deactivates it. Monsters are then registered in GameManager.instance.monsterDatabase by title, and encounters go through td.AddEncounterToDatabase. For the travel cards the code first stores the instantiated object in a local named newEncounter, then pulls the TravelCard component off it on the next line.

The cast dates from when Instantiate returned a plain Object. Unity now has a generic overload that returns the same type as the original. If monsterCardPrefab, cardPrefab and travelCardPrefab are declared as GameObject, which is probably the case given how they are used, the call already returns a GameObject and the cast does nothing. The newEncounter local is also only a stepping stone: each time it is assigned, the only thing done with it is the GetComponent call that follows. So the noise is purely syntactic, and removing it does not change what the code does at runtime.

I will drop the cast everywhere and chain GetComponent directly onto Instantiate, the same shape the monster and card sites take once their casts are gone. For the encounters I will fold the two statements into one and assign straight to encounter. I considered a shared helper that instantiates, parents and deactivates in one go, since CreateCardPrototype already does that for cards. But the travel encounters are not parented or deactivated at the point shown, and the monster blocks set fields in between. A helper would change behaviour or need options, which goes beyond a readability cleanup. Keeping each call site in the same shape is the smaller, reviewable step.

Before removing the casts I need to check the declared types of the three prefab fields. If any of them is typed as Object rather than GameObject, the generic overload would return Object and the chained GetComponent would no longer compile. In that case the right fix is to change the field type, not to keep the cast. I also need to confirm newEncounter is not read anywhere after the last encounter block, for example to parent or position the Dragon encounter. If it is, that use has to switch to encounter.gameObject or encounter.transform, or the local has to stay. Each removed assignment is followed immediately by the GetComponent line, so within those blocks nothing else depends on it.

Some things must stay exactly as they are: the titles, the order of registration, and the SetParent and SetActive(false) calls on monsters and cards. The comment about SpawnMonster looking monsters up by title still holds, because the title strings are untouched. The comment about GameObject.Find returning null is also unaffected, because the TravelDeck lookup does not change. The Dragon name is still shared between the monster and encounter databases, as before.

No behaviour changes, so the useful checks are that the project compiles and that initialization fills both databases the same way as before. A play-mode or editor test can run the initializer and assert three things. First, monsterDatabase contains each expected title, such as "The Dragon", "Orc", "Orc Underboss", "Orc Shaman", "Orc Commander", "Skeleton" and "Necromancer". Second, each of those entries is an inactive child of the initializer's transform. Third, the travel deck holds the expected encounters by title. That guards against a slip in the folding, such as an assignment to the wrong variable.